When an inferno meteor lands and turns the player's cell into a hole, the player dies at once with a meteorite death. That is not how meteors should play. Only creeper blasts and enemy shots should drop a player standing on a new hole. After a meteor the player should stay up and fall only on hopping into a hole.

When a break makes a cell a hole and the player stands on it, Block starts the player's FallHole coroutine. For a CREEPER break the cause is DieType.CREEPER. For ENEMIE_SHOOT or METHEORITE breaks the cause is DieType.METEORITE. Meteors are meant to leave holes, not to kill the player in place, so METHEORITE should drop out of that condition. ENEMIE_SHOOT still reports DieType.METEORITE, which is odd but not what this task is about, so I leave it alone. I also fix the comment above the check so it names only creeper blasts and enemy shots. The hole state itself is set the same way for every break type, so a meteor still leaves holes.

The hazard test that expected a METEORITE death needs rewriting. It should wait until a neighbouring cell becomes a hole. Then it should check that the player's cell is a hole while the game is still Playing. After a tap, the player should die with FALLHOLE. How the fall-on-hop path produces FALLHOLE still needs a look.